In the secondary search dialog, pressing OK or Delete after the filter has left no rows can still pass along a secondary ID and name as though one were chosen. Those actions should only accept a choice when the grid actually has rows, and otherwise behave as a cancel.

Today OkClick and DeleteClick in frmSearchSecondary decide whether there is a selection only from whether txtSecondaryID.Text is non-empty. They then set isCanceled to False and copy the text boxes into SecondaryInfo. The comment assumes the box empties when the filter leaves no rows. Probably the bound text can keep the last row's value after the list becomes empty, so a stale ID is reported as the user's choice. The reliable signal is the binding source itself. I'll require TblSecondaryBindingSource.Count > 0 alongside the existing text check, and keep the text check for rows whose ID is blank.

VB's And evaluates both sides. That is fine here, because both are cheap reads with no side effects, and I'm matching the sibling search forms, which get the same guard.

A test should filter to zero rows, press OK and then Delete, and check that isCanceled is not set False and SecondaryInfo keeps its earlier values. It should also check that a normal selection still goes through.